In the battle judgment code, the local variable that holds each enqueued damage command (for monster damage, substitute monster damage and hunter damage) is named `subAction`. The same code also deals with a real "sub action" concept: the command's `SubAction` field, `monster.Status.SubAction` and the `MONSTER_SUBACTION_*` constants. Lines like `subAction.SubAction = monster.Status.SubAction` are hard to read and easy to misread. The variable should get a name that says it is a damage command, so the code reads clearly. Battle behaviour must stay exactly the same.

Two methods are involved. The monster-damage path builds either a `SubstituteMonsterDamage` command when the hunter is countering, or a `MonsterDamage` command otherwise. For a `MonsterDamage` command it fills in damage, life, stun, anger, combo, heart and weak-point fields, then calls `Execute(this)`. The hunter-damage path builds a `HunterDamage` command, works out guard and just-guard flags, damage and life, executes it and returns its `Damage`. In all three places the local is called `subAction`, which probably dates from a time when these commands were treated as generic sub-steps of an action.

The name now clashes with a real domain term. The `MonsterDamage` command has a `SubAction` property. It is set to `MONSTER_SUBACTION_NONE` or copied from `monster.Status.SubAction`, and `isWeakDamage` is also derived from `monster.Status.SubAction` compared against the `MONSTER_SUBACTION_WEAKPOINT` constants. A reader sees `subAction.SubAction` and has to stop and work out which "sub action" is which. The guard in `if (subAction.SubAction != MonsterActionDef.MONSTER_SUBACTION_NONE && actOrder != null)` makes it worse.

I'm going with a plain local rename to `damageCommand` and touching nothing else. It names what the object is, a command returned by `Enqueue<T>()` that is executed afterwards, and it works for all three command types. One option would be type-specific names such as `monsterDamage` or `hunterDamage`. But `MonsterDamage` is already a type name, and a near-identical local would be its own source of confusion. Using the same name in both branches of the counter check is fine because each declaration sits in its own block. Renaming the command's `SubAction` property would probably be more accurate in some sense, but that field is likely used by the command's serialisation and execution elsewhere. It is out of scope for a readability fix.

The rename has to be complete within each scope. Every field assignment, every read, the `ClearHeartNum`, `SetHeartNum` and `SetWeakHeartNum` calls, the `Execute` calls and the final `return` must all use the new name. Several reads feed later logic: the `Damage >= 0` check that increments `Judgment.ChainComboCount`, the `IsJustGuard` test against `hitInfo.guard`, `IsGuard` choosing `guardRedu`, and `IsDamaged` choosing the damage branch. Missing any of them would fail to compile rather than silently change behaviour, because the old name would no longer exist. I also need to confirm that `damageCommand` does not already exist in either method's scope. The `monster.Status.SubAction` reads and the `MONSTER_SUBACTION_*` constants stay untouched, since they refer to the real concept. The Japanese and Korean comments don't mention the variable, so they can stay as they are.

The order of calls must stay exactly the same, because the order of random draws matters. `Judgment.SelectWithRoulette`, `Judgment.PlayRoulette`, `UnityEngine.Random.Range` and the `DecideWithRoulette` calls all consume randomness. `MonsterCommon` is also updated in place (`ReduceAngryStartTime`, `EstimateAngryRate`). A rename doesn't move any of these, but I'll be careful that no statement gets reordered while I edit.

Since no behaviour should change, the main check is that the project compiles and the existing battle tests still pass. If there is coverage for these paths, it should pin down that the fields on the enqueued `MonsterDamage`, `SubstituteMonsterDamage` and `HunterDamage` commands are the same for fixed inputs and a seeded roulette. The important ones are `SubAction`, `ActionType`, `ChainComboCount` and the guard flags, and the hunter-damage method should return the same `Damage` value, including -1 on a blind miss and 0 when the hit is not applied.